The B900 camera driver no longer builds against the updated shared camera base library. The base camera class has changed its disposal pattern, the output-pin call and the way alarms are reported. Alarm arguments now carry a single alarm source instead of separate motion and sensor switches, and the alarm-string data exposes different member names. The driver needs to compile against the new base again. It must keep its behaviour: disposal cleanup, output-pin switching, motion and sensor alarm reporting with their timestamps, PTZ alarm notification, and the per-channel alarm state output.

Right now B900Cam overrides a parameterless public Dispose. It overrides SetOutputPinState with a single bool. It also overrides OnCamAlarmOn and OnCamAlarmOff, forwards each to the base implementation, and then branches on arg.IsMotionAlarmSwitch and arg.IsSensorAlarmSwitch. It stamps LastMotionAlarmTime or LastSensorAlarmTime and sets _motionAlarm or _sensorAlarm. The alarm-string parsing builds AlarmString from this.conString.channel and reads lower-case channel, type and state members. None of these members exist in that form on the new base any more, so each one breaks the build.

For disposal, the base now uses the protected Dispose(bool disposing) pattern. I keep the body as it is: unregistering from NetClientStartup, tearing down the stream info, and resetting the volume frame counters. I only change the signature and pass disposing through to base.Dispose. SetOutputPinState gains an optional numberContact parameter with a default of 0. The B900 has one output that matters here, so I add the parameter to match the base and leave the logic alone. Existing callers that pass only the bool still compile.

Alarms need the most care. The base no longer has virtual OnCamAlarmOn and OnCamAlarmOff. It exposes OnMotionDetectorAlarm and OnInputAlarm, and the argument carries AlarmSource plus an on/off flag. In the other part of the partial class I override OnMotionDetectorAlarm to route into OnCamAlarmOn when args.IsAlarmOn. So OnCamAlarmOn and OnCamAlarmOff become plain protected methods in this file. Inside them I call base.OnMotionDetectorAlarm or base.OnInputAlarm according to AlarmSource. The call must go to the base explicitly and not to the virtual. Otherwise my own override calls OnCamAlarmOn again and it recurses forever.

Each old switch becomes a comparison with Peldatro.Camera.AlarmType. I qualify it fully because an unqualified AlarmType in this file already resolves to the alarm-string enum with MotionDetection and SensorAlarm. That enum probably comes from the b900Cam.API namespace I now import. The timestamps move to the base's lastMotionDetectionAlarmTime and lastInputDetectionAlarmTime fields.

There are edge cases I accept. Any source that is not MotionDetector goes to OnInputAlarm in the else branch. PTZAlarmEvent then receives two explicit comparisons, so a source that is neither value yields false for both flags. The off path calls the same base routine with the same args, and it relies on the argument's own on/off state to tell the base it is an off event. I still need to check that the base treats it that way.

The alarm strings now expose Channel, Type and State. The constructor wants an int, so I cast conString.channel. The filter compares d.Channel with conString.channel directly, and I should confirm that comparison type-checks and behaves as before. PTZ also changes elsewhere: it now holds the camera and drops the camera argument from its calls. So every call site passing this into FixedPreset, GoToPreset, Up, Down and the rest probably needs updating too. Tests should cover several things. A motion alarm on must reach OnMotionDetectorAlarm once without recursion, set _motionAlarm and stamp the motion time. An input alarm must do the same through OnInputAlarm with the sensor flags. The off events must clear the right flag. Parsing "No Alarm" must give a Disable state for the camera's channel. Dispose through the new pattern must still unregister the camera.